After one of the model objects is sent across the wire and deserialized, its per-field "modified" flags are wrong. Fields that were never changed come back marked as modified. This happens when the serializer restores a field's flag before it restores the field's value, because restoring the value marks it modified again. Downstream code that uses these flags to decide which columns to write then treats untouched fields as edits. A deserialized object should carry exactly the modified flags it had when it was serialized. Normal property sets in application code should keep marking fields as modified.

Every value property on this model follows the same setter shape. If the incoming value differs from the backing field, the setter stores it and sets the matching _Modify_ flag to true. The flags are public properties with their own setters, as the _Modify_MODULEPOWER_DESC accessor shows, so they travel with the object when it is serialized. The MODULEPOWER_ID setter also clears its cached encrypted text on every set, even when the value is unchanged. That behaviour is separate from this problem and I leave it alone.

The cause is ordering. The serializer walks members in whatever order it chooses. If it restores _Modify_DESCRIPTION_IN = false and then restores DESCRIPTION_IN with a non-default value, the value setter sees a change from the field's default and flips the flag back to true. The result depends on member order, not on what the sender meant. Any field whose value comes after its flag, and differs from the default, ends up wrongly marked.

One option is to force flags to be written after values through explicit member ordering. That ties correctness to one serializer's ordering rules, and it is easy to break when a field is added. Another option is to clear every flag in an after-deserialization hook. That throws away flags that really were true on the sender's side, which is exactly the information the flags exist to carry. What I want instead is a notion of "currently being deserialized" inside the object. I use a private _Deserializing field, set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each setter then guards its flag assignment with "if (!_Deserializing)". Values restored during deserialization leave the flags alone, whatever order they arrive in. The flag properties themselves still write straight through, so the serialized flag values win. Outside deserialization the setters behave exactly as before.

Some edge cases need thought. The callbacks only help if the serializer in use honours these attributes. I still need to check which serializer carries these objects and confirm it calls them; a serializer that ignores them would simply keep today's behaviour. If deserialization throws partway, _Deserializing stays true. The half-built object is probably discarded, but it is worth keeping in mind. Setting a property to its current value still does nothing to the flag, as before. _Deserializing is a private field that is false whenever the object is being serialized normally, so even a field-based serializer would carry a harmless false. The callbacks need System.Runtime.Serialization in scope, so I have to check the file's usings.

This is not just one class. The sibling models built on the same pattern, for the power list, power approval and module config models, need the identical guard in every setter plus the same pair of callbacks. Otherwise they keep the bug. I apply the change uniformly across all of them.

A test should round-trip an object that has non-default values and all flags false, and assert that every flag is still false afterwards. It should round-trip an object with a mix of true and false flags and assert that each flag survives as it was. After deserialization, setting a field to a new value must set its flag to true, and setting it to the same value must not. Ideally the first case runs with member ordering that puts flags before values, since that is the order that exposes the problem.